Lua scripts can already reach the game, passport, net and language managers through LuaHelper. They cannot reach the UI, resource, data or copy managers the same way, even though the C# side provides them. Lua gameplay code needs these four managers to drive UI, load assets, read data and run copy logic. They should be readable from Lua as GetUIManager, GetResManager, GetDataManager and GetCopyManager, matching how the existing getters are exposed.

The LuaHelper wrap registers a list of read-only LuaFields: GetGameManager, GetMpassportManager, GetNetManager and GetLanguageManager. Each one is backed by a small static callback marked MonoPInvokeCallback. The callback pushes the matching SimpleFramework.LuaHelper static onto the Lua stack and returns 1. The setter slot is null, so Lua can only read these fields. Any C# getter on LuaHelper that has no entry here is invisible to Lua. That is why scripts cannot reach the UI, resource, data and copy managers. This probably needs checking against SimpleFramework.LuaHelper to confirm that GetUIManager, GetResManager, GetDataManager and GetCopyManager exist there as static members.

I'll follow the existing pattern exactly. I'll add four LuaField entries with null setters, placed before GetLanguageManager, and four matching get_ callbacks with the same attribute and push-and-return shape. Writing a custom accessor would not fit, because every existing field uses this same generated form. The pushed objects only work in Lua if their types are also registered. A ResourceManager wrap is being added alongside this. The UI, data and copy manager types still need a check that wraps exist, and that the wrap registration list includes them. A test should confirm that each new field returns a non-nil manager from Lua and that assigning to it is rejected.